Several identifiers across the UI and core code are misspelled or name things vaguely. Examples are the crystal price list on the map (CrystalPricees), the honor hut's badge refresh method (RefreshBedgeCount), the crystal setter (SetCryatal), and the gold and diamond setters (SetImportantValue1 and SetImportantValue2). These names are hard to search for and easy to mistype. I want them corrected to clear, correctly spelled names, with gameplay behaviour left exactly as it is.

The honor hut cards read each crystal's badge cost from the map's price array, which is currently named CrystalPricees. Card i shows the price at slot i + 1. On purchase, the code compares the map's Badges against the price at the chosen index. If there are not enough badges, it shakes the counter and plays the error sound. Otherwise it adds one crystal, shows a floating "+1", refreshes the badge count and the crystal display on the honor hut panel, saves, and plays a sound. Two of the names used here, CrystalPricees and RefreshBedgeCount, are typos. I'm renaming the map property and backing field to CrystalPrices and the panel method to RefreshBadgeCount, and fixing this file's call sites to match. The map's BuyCrystal uses the property too, so it needs the same update.

This is a pure rename, so the values, the i + 1 offset, the comparison and the refresh order must all stay untouched. I'm not adding compatibility aliases. These members are internal or only used inside the project, and keeping the old misspelled names alongside the new ones would defeat the cleanup. The same pass also fixes SetCryatal, the SetImportantValue1/2 pair, and some misspelled local variables and fields elsewhere. Every caller has to be found, because a stale reference breaks compilation. Beyond a clean build, a test should confirm two things. Each card still shows the price from the next slot. A purchase with too few badges still leaves Badges and Crystals unchanged, and a successful purchase still refreshes the badge counter.